The sort-string builder in Utility.Core.Util does not compile. Its descending branch assigns SortDirection.DES, and that enum member does not exist. The member is DESC. The build needs to succeed again, and the builder should report a descending last column through the correct enum value.

The loop appends " DESC, " to sortText for each descending column and sets dir as it goes. Because dir is overwritten on every pass, it ends up holding the direction of the last sort column. The trim then cuts the final six characters. That removes the last direction word, so the last column's direction survives only in dir. The descending branch names SortDirection.DES, which is probably the cause of the build failure: the enum member is DESC. I'll rename that reference and update the explanatory comment so its example says dir is DESC. I won't add a DES alias to the enum, because that would leave two names for the same direction. The ascending branch and the Substring arithmetic stay as they are.

The same work touches a component that now compares DEL_ALLOWED against YorN.Y, and it adds a partial Constants class. Other references to old member names probably still need a search across the project. A test should call the builder with sColumns "Name,Date", iSortCol_0=0 "asc" and iSortCol_1=1 "desc". It should check that the result is "Name ASC,  Date " and that dir equals SortDirection.DESC.